The lambdas that filter egg producers use leftover parameter names. `es` stands for a producer, and `egs` stands for a production system. This makes the filtering logic harder to read and review. I want the names to say what each item is, with no change in behaviour.

The producer query joins internal and external producers. It keeps those whose `Code` passes `EggProducerCodeValidator`, and if `filter.EggProductionSystemId` is set it narrows further by `EggProductionSystem.Id`. Before that, it calls `First` on `eggProductionSystems` so that an unknown id throws instead of returning an empty list. The lambda parameters are `es` for producers and `egs` for production systems. Neither abbreviation matches its type, so a reader has to work out what each one is. I'll rename them to `producer` and `eps`. The other files being tidied use the same kind of descriptive names.

This is only a rename inside lambda scopes, so nothing else needs to change. The deferred evaluation stays as it is, and so does the throwing `First` call. I'm leaving `eps` short because it clearly means egg production system and the lambda is tiny. No new test is needed. Existing tests on the filter should pass unchanged, probably including one where an unknown production system id still throws.